Command handler registrations are written inconsistently. Each handler passes its "CommandHandlers" group to the AutoRegister attribute in a different way: different argument orders, named parameters or properties. Every handler should use one uniform form, so registration is predictable and easy to review.

In UngroupModifiersCommandHandler the AutoRegister attribute passes the scoped lifestyle and the ICommandHandlerBase service type, then hands over "CommandHandlers" through a named argument called service. Sibling handlers write it in other ways: the type comes before the lifestyle, or the group goes through Tags, RegistryGroup, registrationGroup, tags, or a constant, AutoRegistration.CommandHandlers. Some of these forms probably no longer match the attribute's constructor, or they route the group into the wrong slot. A "service" name for a group string is especially misleading.

I am settling on one form: lifestyle, service type, false, then "CommandHandlers" as plain positional arguments. This already matches the shape used by UpdateTagCommandHandler. I use the literal string instead of the constant because other handlers already use the literal. What false means still needs a check against the attribute definition. Every other handler using the older forms has to change the same way. A test should enumerate command handler types and assert each one resolves, scoped, under the "CommandHandlers" group.